Several local variables across the ribbon UI and the business layer have cryptic names, such as `c` for a renamed folder, `getLastError` for an error object, and `hcp` for an MD5 hash. Readers have to decode them. They should be given names that say what they hold, with behaviour left exactly as it is.

In the tree's label-edit handler, the folder branch calls `BusinessManager.FileBusiness.RenameFolder(folder.id, name)` and stores the result in `c`. It then checks `c` for null, showing "重命名文件夹失败" and re-entering edit mode if so. Otherwise it assigns `c` to the node's `Object` and uses `c.name` for `node.Name` and `node.Text`. The single letter hides that this is the folder as it stands after the rename. I am calling it `newFolder`, which sets it apart from the existing `folder` that holds the pre-rename object. Other names are possible, but this one keeps the before/after pair readable.

This is a pure rename inside one scope, so the null check, the message, the `BeginEdit` call and the assignments stay as they are. The same cleanup applies elsewhere: `getLastError` becomes `lastError` in the login path, and `hcp` becomes `hash` in the MD5 helper. No behaviour changes, so no new test is needed. Existing rename-folder tests should still pass, covering both the null-failure path and the path that updates the node's name and text.